When the player turns before taking a sniper shot, the bullet camera no longer follows the bullet. Instead it drifts off the line between the shooter and the target. The camera should travel along the actual line of the shot at any facing and end up near the target, as it already does when the player faces straight ahead. Only then does the bullet-cam moment read correctly.

In FollowCamBehaviour.MoveTowardsTargets the camera advances by calling transform.Translate with the normalized direction at a fixed 9 units per second. Translate defaults to Space.Self, so that vector is read in the camera's own local axes. The direction is presumably a world-space vector from the shooter toward the target. When the camera is rotated along with a turned player, the local reading bends the path away from the shot's line. At zero yaw the two frames match, which is why the existing test passes. The smallest fix is to pass Space.World, so the vector is used as it is. Converting the direction into local space would also work, but it adds a step and couples the result to whatever rotation the camera happens to have.

The stop check still compares only the z coordinates against targetpos.z minus 0.5, and its comment says it assumes travel toward +z. That probably deserves its own look. For the test I turn the test's `ws` object, whose role is unclear, by a yaw and place the zombie 10 units out along that same rotated direction. I run it at 0 and 30 degrees. After 20 steps the camera's horizontal distance from the origin should lie between 5 and 9.5, and x should equal z times tan(yaw) within 0.1. The test should also confirm that the main camera comes back afterwards.